The model viewer throws a NullReferenceException when it is initialised before its camera prefab has finished loading asynchronously. When it does render, the model's framing ignores FieldofView. Repeated enable/disable cycles unbalance the shared cel-shading light count. Reloading an effect leaves the old effect instance behind, and an effect that finishes loading after the model is gone still gets instantiated. I want the viewer to work whichever order the camera, model and effect loads finish in, to apply FieldofView as a perspective field of view, and to keep the light count accurate, so preview panels stop erroring and leaking.

ModelViewer gets its camera from IResManager.Instance.LoadAsset inside CreateCamera, so mCamera stays null until that callback runs. Initialize still writes mCamera.targetTexture = mRT unconditionally. If a panel calls Initialize before the prefab arrives, that line throws. DelayLoadModel has the same flaw in another form. It calls CreateCamera and then, when mRT is set, assigns mCamera.targetTexture on the next line. At that point the async load cannot have finished, so mCamera is still null. The doc comment on Initialize claims DelayLoadModel fixes this up, but it cannot.

The cleanest fix is to apply mRT where the camera actually comes into existence. Inside the CreateCamera callback, right after the culling and HDR setup, I assign targetTexture when mRT is non-null. Initialize and DelayLoadModel then set it only if mCamera already exists. Whichever side runs second wires the render texture, and neither side dereferences a null camera. I considered delaying Initialize until the camera is ready, but callers expect Initialize to set mCanvas.texture and mCanDrag right away, so I only guard the one call. I also rewrite the Initialize comment to describe the callback path.

CreateCamera can be reached more than once while a load is still in flight, for example when DelayLoadModel runs again before the first callback returns. Each callback would build its own camera and light holder. A loading flag, mCameraLoading, makes repeat calls return early. The callback clears it first, before the null check on the loaded object, so a failed load does not block a later retry. If the load fails, mCamera stays null and the new guards keep that harmless.

Where the layer and camera settings are applied, FieldofView is written to mCamera.orthographicSize. The property name says field of view, so this is the wrong property. On a perspective camera it does nothing, and the model framing ignores the configured value. I assign fieldOfView instead. Whether the prefab camera is perspective is probably the case given the naming, but it is worth checking in the prefab.

OnEffectComplete instantiates the effect with no regard for state. If the model clone has already been destroyed, the effect ends up orphaned at the scene root, so I return early when mClone is null. If an effect is loaded again, the previous mEffect is leaked, so I destroy it before instantiating the new one. The light register and unregister paths increment and decrement the shared static mShaderNumber every time they run. Two registrations from the same instance, or an unregister without a matching register, push the count out of step. The count then either never reaches zero or drops below it early, and the main light is restored at the wrong time. A per-instance mLightRegistered flag turns both paths into idempotent toggles. I place the check after the mainCelShadingLight lookup so that lookup still happens as before.

Tests should cover these cases. Initialize with the camera load still pending must not throw, and the camera must get mRT once the callback fires. The reverse order must give the same result. Two CreateCamera calls before the callback must yield one camera. FieldofView must show up in fieldOfView. Loading an effect twice must leave a single effect, and an effect arriving after the clone is gone must not be instantiated. A second register or a second unregister call in a row must leave mShaderNumber unchanged.